Several body and camera behaviours disagree with their settings. The balance controller's damping term pushes the wrong way, so raising its past coefficient makes the foot overshoot instead of settling. Two-finger pinch zoom can go past MaxZoom, because the upper limit is checked against the scroll wheel rather than the pinch. Dragging a body with the mouse ignores the configured Strength and always uses a fixed gain. Each of these should follow its setting, and the camera and body tests should pin the corrected behaviour so it cannot quietly regress.

PlayerStability computes Derivative as pastCoefficient times (perviousError minus error). That is the opposite sign of the error's change, so the damping term works against the proportional term instead of adding to it. OrbitCameraZoom only applies a pinch step when the pinched Zoom stays above MinZoom, but its upper check uses Zoom minus the ScrollWheel axis. A pinch can therefore carry Zoom beyond MaxZoom. MoveRigidbody's mouse path multiplies the offset by a hard-coded 5 and ignores Strength. Each fix is small and local: flip the derivative to error minus perviousError, test the same pinched value against both bounds, and use Strength in place of the constant. I choose these over reworking the controllers because the intent is already written in the surrounding code and its comments.

The existing tests never catch these faults. The stability fixture leaves pastCoefficient at its default, so the derivative term never shows up in the asserted force. I set pastCoefficient to 1 alongside presentCoefficient 2. When the ground moves to x = 1, the proportional part gives -2 and the corrected derivative adds -1, so I expect -3. That assumes the integral term adds nothing on that frame, which is worth confirming. With the old sign the derivative would add +1 instead.

For zoom, after the existing zoom-out assertion I set MaxZoom just above the current Zoom, at top + 0.01f. Then I feed a moved second touch at (60, 0) and assert Zoom is still exactly top. A pinch step that would cross the limit should be refused entirely, not clamped. For the drag test I give the camera's MoveRigidbody a Strength of 7. I move the body sideways to (1, 0, 5) instead of moving the mouse, and assert the velocity equals (-7, 0, 0). This probably relies on the ray pointing straight down the camera's forward axis with Distance equal to 5, which I should check against the fixture. An exact vector is stronger than the old "x > 0" check, because it tells the gain apart from the fixed 5.

The moveTowards calls at the end of the stability test, PunchedBackWard and PunchedForward, assert nothing, so I take them out here. Punch behaviour is better checked in the match tests, which can assert that Primary and Primary2 push symmetrically. The other fixes going in at the same time probably need their own coverage there too.